Several behaviours of the events dialog have no test coverage. Nothing checks that its size and splitter positions are restored from settings and saved on close, or that the Help button and F1 open help at the configured help ID. Nothing checks that a failure while opening is reported and still rethrown, or that OK after a synchronize frees sources left with no connections. Nothing checks that an event-source object taken while the dialog is open keeps working after OK, or that asking for a source in another tab switches to it. These need regression tests so later work on the dialog can't silently break them.

The dialog tests build every dialog through one helper. It always calls LoadContext with a null file, creates connections, and hands the manager to a new EventsDialog. That only covers an empty context. One scenario needs a source that already has a handler connected before the dialog opens, so the helper should take an optional events file. With no file it keeps calling LoadContext as today. With a file it goes through host.Load. Existing callers don't change.

For settings I want one small fake that implements both IReadSettings and IWriteSettings. It stores values in a dictionary keyed by key plus "." plus value name. The test seeds EventsDialog.SizeWidth with 820 and EventsDialog.VerticalSplitterDistance with 250. It then checks that the open form has that width and that splitContainerVertical sits at that distance. It widens the form to 850, cancels, and expects 850 to be written back. It also expects six entries in total afterwards. That pins the set of values the dialog persists, and it shows that cancel still saves the layout, not only OK.

For help, a recording IHelpManager captures each DisplayHelp call as one string. Clicking buttonHelp covers one path. For F1 I would rather call the form's protected OnHelpRequested through reflection than send a key into a modal loop, since that is more predictable. Both calls should come out as ",4711,HELP_CONTEXT,0". No help file has been set, so that part stays empty.

The failure-on-open case uses a settings reader that always throws InvalidOperationException. ShowDialog must still throw that exception, not swallow it. The captured messages must contain Error CannotShowEventsDialog with the nested internal error line carrying "unreadable settings". So the user sees a report and the caller still gets the failure.

The synchronize case is the subtle one. It starts from a file where B's Changed event is connected to On_Root_B_Changed. The test presses Ctrl+S, deletes that connection after confirming the message box, and presses OK. After that B should have no sinks left (host.B.Callbacks is null), and the saved file should be empty. I also check that exactly one message box appeared, so there are no extra prompts. The facade test takes the A child from the context automation while the dialog is open and checks that it still answers Name after OK. That guards against OK throwing away the objects it rebuilt. The cross-tab test makes a second context. It records a DialogState with tab 1 and a selection, then opens a new dialog that reuses that state but asks for host.A. The dialog should land on tab 0 with Root\A\Changed selected and the Generate button enabled. So an explicit source wins over the remembered tab, and the buttons follow the event that gets selected.

In the test source, the Changed event has a Description attribute. I'll remove it along with the ComponentModel using, probably so the new selection and button checks don't depend on description text. I should still look at how the dialog uses event descriptions before assuming that is the only effect.